The arena challenge button script on the phone build has two public fields with meaningless names, `sssss` and `iiii`. It is hard to tell what they hold, and they show up in the Inspector too. Rename them so their purpose is clear from the name.

In `OnClick`, `Arena_ChallengeController_Phone` clears the stone button list. It then stores `GlobalClass.StoneClass.int_listindex` in `iiii`, and stores column 4 of that row of `str_listData` in `sssss`. The same value is printed on the next line. The names say nothing. I'm calling them `listIndex` and `passwordFlag`. `listIndex` simply mirrors the source field. `passwordFlag` is my best guess at what column 4 means in this flow, and it probably needs confirming against how the list data is built. The behaviour stays the same; only the identifiers change.

Both fields are public, so two more things need a look. First, I must search the project for any other script that reads `sssss` or `iiii`, and fix those references. Second, Unity serializes public fields by name, so values already stored on scenes or prefabs would drop after the rename. These two look like runtime scratch values set inside `OnClick` before they are read, so that loss is probably harmless. Adding `FormerlySerializedAs` is the other route, but it seems unnecessary here. A quick check is that clicking still logs the same type, index and listData output, and that the Inspector shows the new names with matching values.